The game's tests repeat the same setup and cleanup in several places. Tests that need the paid game switch out of trial, reload the scoreboards, and afterwards go back to trial, delete the saved lap-times file and reload again, all in hand-written try/finally blocks. Checks that a key quits the game copy the same hold-a-frame-and-reset steps, and private fields are reached through long reflection calls. I want these tests shorter and easier to read, with cleanup done one way everywhere so no test leaves state behind for the next.

Right now the buy-screen test chooses the quit entry, holds F1, runs one frame, releases, asserts KittyRunGame.mQuit and sets it back to false. The paid-menu test does the same after choose(2). It also wraps its body in a try/finally: before the body it turns Guide.SimulateTrialMode off and calls ScoreBoardManager.Initalize. In the finally it turns trial mode back on, deletes avpetslaptimes.xml under SavedGames/AdventurePetsTimes in GameDriver.Home, and initialises again. Another test file copies that same block word for word, and it also reaches AudioManager's private mCurrentSongID through a long reflection call.

I'll move the shared steps into GameDriver. A Paid wrapper takes an action and keeps the try/finally inside itself, so cleanup still runs when an assertion throws. It also does the initial Initalize, so the call at the start of the test body goes away. A SaveFile property keeps the save path in one place. Quits, an extension on KittyRunGame, reads mQuit before clearing it and returns what it read. Clearing it matters because the whole test run shares one game, and a flag left set would spoil the tests after it. A Song property covers the song lookup. For the SaveGameOpen field on MainMenuScreen I'll use GameDriver.Set in place of the raw GetField/SetValue call. I still need to confirm Set exists and takes the name of a private instance field. Once these are in, this file no longer uses File or Path, so the System.IO using can go.

This is a refactor, so the behaviour and assertions should stay the same: both quit checks still expect true, and the saved-score round trip still expects "saved" at the top of board 1. The existing tests are the check. They should pass unchanged, and any later test that still sees mQuit set or a leftover save file would point to a cleanup bug in the new helpers.